When a Session is given the full service address ending in BELLAREN.Api.asmx, the URLs it builds come out wrong. A workflow returned from Session.CreateWorkflow also cannot make calls of its own, such as GetProcessInstances. Both should work the same as the other entry points.

The Session constructor strips a trailing "bellaren.api.asmx" (matched case-insensitively) from the service path by cutting the last 16 characters. That suffix is 17 characters long, so the "B" of the file name stays on the base path. Service URLs built from that base probably end up pointing somewhere bogus. Paths without the suffix are not touched by this branch. The fix is to cut exactly the length of the suffix, which leaves the path ending in the slash before the file name. A test should check that the bare base, the base with a trailing slash and the full asmx address all give the same GetServiceUrl and GetNtlmServiceUrl.

In the CreateWorkflow completion handler, the Workflow taken from CreateWorkflowResult is passed on without a Session. Workflow.GetProcessInstances calls Service.CallFunction with its Session, so it would be working with a null session. Workflows.Load sets the session on the workflows it returns, so CreateWorkflow should set _wf.Session = this before handing the workflow out. The comment in GetProcessInstances then needs to name both places where the session is set. A test should create a workflow and then call GetProcessInstances on it.